Several test fixtures each close the esc menu's Panel and the tutorial window by hand, because the shared scene builder leaves them open. The scene should start with these closed, as they are in play. Then tests stop repeating the same setup and cannot drift from each other.

Right now the Scene1 builder adds a MenuControl to EscMenu and disables it, but leaves EscMenu/Panel active. It deactivates Tutorial while leaving Tutorial/Panel active. To make up for this, PerkTests hides the esc Panel and Tutorial/Panel itself. QuitAndDeathTests hides the esc Panel after building its buttons, and it also switches Tutorial back on because it wakes closed. The closed state belongs in the scene, so Scene1 should deactivate EscMenu/Panel right after the esc menu is set up. It should also add "Tutorial/Panel" to the list of children it closes, so every test inherits the in-play state.

Once that is done, the PerkTests lines for the esc Panel and Tutorial/Panel go. QuitAndDeathTests loses its esc Panel line and its Tutorial reactivation. That second removal probably depends on what the menu-closing test expects, so it still needs a check. MenuTests.Make may create Panel children on an inactive Panel, which should still be fine. The tests should pin down that the esc Panel and the tutorial panel start inactive without any per-test setup.